The start-time pickers on the new-tournament page and the lists page round-trip the start time only to the minute. Any seconds part is lost when the input is shown or edited. Organisers need start times kept to the second, on both pages, without the value being silently truncated.

Today the datetime-local input in TournoiNouveau renders _debut with BindConverter.FormatValue using "yyyy-MM-ddTHH:mm" under the invariant culture. The onchange binder built by EventCallback.Factory.CreateBinder parses back with that same format. So the field never carries seconds in either direction, and any seconds in _debut are dropped once the user edits the field. The fix is to switch both the format and the parse pattern to "yyyy-MM-ddTHH:mm:ss". The two must stay identical, or values would fail to round-trip.

Lices has the same pair for its own _debut input, so it needs the same change to keep the pages consistent. A browser may still submit a value without seconds, for example when the seconds are zero. That case probably deserves a look, because the binder now expects the ":ss" part. A test should check that a value with non-zero seconds renders in the input and parses back unchanged.